The native directory wrapper and the status bar progress panel setup are harder to read than they need to be. Each call into the native directory API goes through short-lived local variables that exist only to be passed on once. The progress panel's AutoSize is set through an explicit cast to its base panel type, which the code does not need. I want these spots to read plainly, with exactly the same behaviour: the same file and directory lists, the same existence checks and the same progress panel layout. That way later fixes to this area are easier to review.

Right now, when the wrapper frees the native API struct, it copies `api` into a local `DirectoryAPI* p` and frees that. The file-listing, directory-listing and existence methods each call `Marshal.StringToHGlobalAnsi` into an `IntPtr val` and then take `ToPointer()` into `charPtr` or `data`. On the success path, each one also builds an `IntPtr p` just to hand it to `Marshal.FreeHGlobal`. None of these locals is used again. They only make the pointer flow harder to follow. I can inline them: free `api` directly, chain `ToPointer()` onto the `StringToHGlobalAnsi` call, and pass `new IntPtr(charPtr)` straight to `FreeHGlobal`. The order of allocation, the native call and the free does not change. `api` is still set to null after it is freed, and the existing comments about empty folders giving empty arrays stay accurate.

I am keeping this to expression-level changes and not restructuring the try/catch blocks. The ANSI copy is still released only where it is released today. Whether that release also belongs on the exception path is a separate behavioural question. It needs its own look, and I do not want to fold it into a cleanup that should be easy to verify as a no-op. For the same reason, I am leaving the `sbyte*` declarations outside the try blocks as they are.

On the status bar side, `progressPanel` is cast to `StatusBarPanel` before `AutoSize` is set to `Spring`. That cast is only redundant if the panel's own type does not declare its own `AutoSize` member that hides the base one. If it did, dropping the cast would change which member is set. I need to check the progress panel class for that before removing the cast. The companion change in the progress panel drops the cast of `base.Parent` to `StatusBar` before `Controls.Add`. That is probably fine because the parent of a status bar panel is already typed as a status bar, but it is worth a quick check too. The draw handler is still attached before the panel is added, as its comment requires.

Since the intent is no behavioural change, tests should pin down what already happens. Listing a folder returns the expected names, and an empty folder returns an empty array rather than null. Listing subdirectories matches `ndirectorySubdirCount`. The existence check returns true for a real path and false for a missing one. The progress panel still springs to fill the status bar, and its progress bar is added only once across repeated redraws.